A few spots in the workflow code, and in the Android date picker control, put a result into a local variable only to return or assign it on the very next line. This adds noise when reading the code. The wanted outcome is the same behaviour with the value used directly and no throwaway locals.

In the move-to-previous path, the current step's state is saved first. Then the result of DoMoveToPreviousAsync, awaited with ConfigureAwait(false), goes into count, and count is returned straight away. When exception details are built, each trinket is awaited through ToTrinketDisplay into trinketDisplay before it is stored under entry.Key in exceptionTrinkets. OnDateSet in the Android date control does the same with a DateTime. None of these locals is used anywhere else, so each one can be folded into its only use. Order of evaluation and awaiting stay the same. ConfigureAwait(false) stays on the returned await, and the ToTrinketDisplay call keeps its current form.

This is a pure readability cleanup. I am not touching other redundancies the code might suggest, such as the stray blank line inside the foreach. Nothing should need a new test. Existing tests for moving to the previous step, for exception trinket collection, and for the picker's month conversion (the 0-based month plus one) should still pass unchanged.